The steering code in enemyCtrlDash's movement update uses local names that mislead anyone reading it. "to" actually holds the current facing taken from the haPos and lookat children. "from" holds the wrapped difference between that facing and the heading to nextPos. "ugokY" is unclear. I want these locals renamed so the turn logic reads honestly, with the enemy's steering, turn rate and movement behaving exactly as they do now.

Right now the update works out the heading from the enemy to nextPos with Atan2 and wraps it into the [-PI, PI] range. It takes the current facing from the offset between haPos and lookat, subtracts the target heading, and wraps that difference the same way. It then rotates houkou around Y by minus that difference times Time.deltaTime, spd and 500, so the turn slows as the heading lines up. The arithmetic is fine. The trouble is the names. "to" is not a destination, it is where the enemy currently points. "from" is not a starting angle, it is the signed remaining turn. "ugokY" says little. Anyone tuning the turn speed has to re-derive what each one means.

I'll give the three locals a short sequential series of angle names rather than longer descriptive ones, so they sit naturally beside other angle locals. The series starts at C, which suggests earlier letters. I still need to check that no nearby local or field already uses the chosen names, or the build breaks or a field gets shadowed. The change is a pure rename. Every use inside the wraps, the subtraction and the Rotate call must be updated together, and nothing outside this block refers to these locals. The early return when findHoukou is non-negative and wasGo is set stays as it is. A test should pin down that, for fixed positions of nextPos, haPos and lookat and a fixed deltaTime and spd, the Y rotation applied to houkou is identical before and after the rename.